Several forms (coupon rules, coupon printing, the accounting picker, the report filters) fill their drop-down lists from the database with the same hand-written open-read-close loop. Each form repeats it. We want one shared way to fill a list from a query, so the forms stay consistent and easier to maintain.

In CouponRules' load handler, after OpenCoupons, I open a SQLiteConnection on SQLConnectionString and run "SELECT cpnname FROM " & TableString & " ORDER BY cpnname". I read each row into Combo1.Items, then close the reader and the connection by hand. PrintCoupons repeats this word for word. Form33 does the same with DISTINCT AccountID, and Form25's FillChoices does it again, reading column 0. If the read throws, the connection is never closed, because nothing wraps it. I'm putting one public helper next to FillGrid in the GridReports module. It takes the combo and the SQL, wraps the connection in Using, and adds the first column of each row.

Reading by index rather than by name is what lets every caller use the one helper. Each query here selects a single column, so that holds. The helper relies on SQLConnectionString still pointing at the database from the last Open call, so each caller has to keep calling OpenCoupons or the matching Open sub first. The helper only adds items and does not clear the list. That means Form25 keeps its own Items.Clear. CouponRules keeps its SelectedIndex = 0 check on an empty list. A test should check that Combo1 gets the coupon names in order and that an empty table leaves nothing selected.